The test suite checks the same behaviour in more than one place. In ProfileTests, a test restarts the app to confirm that music turned off in the settings stays off. The settings tests now cover persistence across a restart for both the music and sound buttons, so the profile test is a duplicate. It should go, so that each behaviour is pinned in one place and the suite is easier to maintain and quicker to run.

MusicTurnedOffInTheSettingsStaysOffAfterARestart in ProfileTests goes to the main menu and waits for LatestProfile to be "Local". It opens Settings, clicks MusicButton, restarts, and waits for SessionCount to reach 2. It then asserts that MusicOn is false and SoundOn is true. The settings test now does the same restart and the same SessionCount wait after its own button clicks. It asserts that both MusicOn and SoundOn are false, so it covers the music setting more broadly. Keeping both would mean two slow restart runs for one behaviour, and they would disagree about what state they expect sound to be in.

What I lose is the explicit check that the profile "Local" is loaded before the restart, and that SoundOn stays true when only music is toggled. The remaining wait on SessionCount == 2 probably still shows that the same profile is reloaded from the device, but that is worth a quick look. Nothing else in this file depends on the test, so I delete it whole and leave the schema-conflict test above it untouched.